The shared resource-reference type that both the DSTU1 and the new STU3 conversions use to say what a reference points at (patient, practitioner, encounter, location, specimen, binary) spells its members in all capitals. That clashes with ordinary C# naming and with the PascalCase FHIR model type names they sit next to, and the STU3 code being written now would have to keep repeating the odd style. I want the members named in normal PascalCase, and every DSTU1 conversion updated to match, with the generated FHIR output exactly the same as it is today.

In the DSTU1 conversions, most outgoing references are built by passing a member of FhirResourceReference, spelled PATIENT, PRACTITIONER, ENCOUNTER, LOCATION, SPECIMEN or BINARY, together with an id. That goes to FhirUtils.CreateNameValueResourceReference, to the list form used by ToPractitionerList, or to Common.Utils.ResourceReferenceAsUri for a document reference's binary Location. Observations, conditions, prescriptions, allergies, document references, investigation results, immunisations and the encounter participant and location components all follow this pattern, mostly with Subject pointing at the patient and Asserter, Prescriber, Recorder or Performer pointing at a practitioner.

Nothing is broken. The issue is naming. The type is shared, and the STU3 conversions now being written use it too, through FhirUtils3.ResourceReference and ResourceReferenceAsList. I would rather they start with Patient, Practitioner and Encounter than carry the capitals into a second code base. The members are renamed where the type is declared, and each DSTU1 use site is rewritten to match, so the two adapters read the same way.

The main risk is that a member's name also becomes the text on the wire. If FhirResourceReference is an enum and some helper turns a member into the reference path or URI with ToString(), the rename would change the output from "PATIENT/123" to "Patient/123". Every DSTU1 consumer would then see different references without any warning. Before renaming, I need to check how CreateNameValueResourceReference and ResourceReferenceAsUri get the resource-type text. If it comes from an explicit mapping or from constant string values, a rename is purely cosmetic. If it comes from the member name, the text has to be pinned explicitly so that only the identifier changes. I keep the existing helpers and their signatures, with no new overloads or aliases. Keeping both spellings side by side would only postpone the cleanup and leave two names for the same thing.

The rename has to be complete. A missed use site would fail the build, which is the behaviour I want, but I also need to search outside this file. The DSTU1 registration conversion's GP reference list, the STU3 patient, diagnostic-report and specimen conversions, and probably some test code and the other adapters that share the type all refer to these members. Strings inside XML or JSON fixtures will not be caught by the compiler, so they need a text search. Any switch or dictionary keyed on the member names also needs checking.

A few edge cases should behave exactly as before. When the id is null, for example a missing consultationId for Encounter or a missing SpecimenID, the helper's existing null handling must still apply and give whatever it gives today. The binary Location built from a.BinaryPseudoId(patientId) must produce the same URI. ToPractitionerList on a null ResponsibleUser must keep its current result. None of this logic changes, only the member names, but these are the places where a hidden dependency on the name would show.

Tests should fix the serialized output and not the identifiers. For one converted item of each kind, meaning an observation, a condition, a prescription, a document reference with its binary location, an investigation with a specimen, an immunisation, and an encounter with participant and location, a test should assert the exact reference strings and compare them with what the current build produces. A golden-file comparison of a whole DSTU1 bundle before and after the rename would be the most convincing check. The STU3 tests should check that the patient, practitioner and encounter references carry the same resource-type text.